The journal screen's end-to-end test only checks the calculated output and the PDF export. It never checks what the screen itself shows. When the first grouping key is department, the tree on the form should list the departments present in the data. Without a check, a regression in the screen could go unnoticed while the calculation and PDF tests still pass.

The test builds a controller with a form. It sets conditions such as Key2 = KomokuID.Syohin, asserts on CPS2300Factory's calculated Target, and writes a PDF through AssertPdf before closing the form. Nothing in it looks at the rendered controls. I want one more step before form.Close(). It sets CurrentCondition.Key1 to KomokuID.Bumon, calls controller.DisplayView(), and then asserts that the form's tree holds exactly one node, tagged "B1". That tag is probably the only department in the fixture data, which I still need to confirm against the setup.

To find the tree I walk the whole control hierarchy recursively, since the TreeView is probably nested inside panels rather than being a direct child of the form. Using Single() keeps the check honest: if a second TreeView ever appears, the test fails instead of silently picking one. I compare only the top-level Nodes and cast each Tag to string, so child nodes are ignored. This needs a System.Windows.Forms using in the test file, and no production code changes.